The shared audio-processor state in Module1 is reached through a field called lq, set up by ps and started by pu. These names say nothing, so callers, tests and form handlers are hard to read. Clear, descriptive names are wanted, with behaviour left as it is.

Module1 keeps one static ProcessorInterface pointer, lq. It is filled lazily by allocating a block, running ps on it (ps clears the block across sizeof(ProcessorInterface) bytes and sets it up) and storing the result. pu then takes that pointer, opens the wave devices through p->ix and starts processing. Each caller repeats the allocation with the literal 11328u, and Form1's handlers even declare locals named lq that share the field's name. I am renaming the field to processorInterface, ps to InitProcessorInterface and pu to StartAudio, and fixing the file's header comment to match.

The fields and methods are referenced by name, so GetProcessorInterface, the start-up path before RunMainForm, the Form1 handlers, Bench and the Start and Processing tests all need the new names. I also want those allocations to use sizeof(ProcessorInterface) rather than the bare 11328u, so the size cannot drift from the struct. That is only a pure rename if the two values are equal, which is probably the case but worth a check. The raw offsets such as 11304 and 8376 stay as they are. The existing tests should pass unchanged apart from the renames: StartAudio returns false when the input file cannot be opened and true otherwise, and processing still writes the output WAV.